The map tests check that opening the burger restaurant requests the burger scene and sets the customer timing, but they never check that the burger sprites are actually loaded. A break there would go unnoticed. The daily-bonus check calls Close twice with no word on why, which reads like a copy slip.

In MapTests, after the map requests GameConstan.id_burger, the test asserts the requested scenes and that GameSetting.TimeInitCusMin and TimeInitCusMax are 4 and 7. Nothing confirms that ManageSprite.LstSprBurger has been filled. The burger scene probably depends on that list, so a regression in sprite loading would pass this test. A single NotNull assertion right after the timing check pins the minimum. Asserting a count or checking specific sprites would tie the test to asset contents I would rather not encode here.

In the daily-bonus part, daily.Close() is called twice on purpose. The later assertion that coins rise by exactly 100 and that DailyBonus is 1 is what proves a second tap pays nothing more. A bare duplicate invites someone to delete it and silently weaken that check, so I am adding a short comment on the second call instead of restructuring the test.